In the billing view model, setting the final deposit-apply services does nothing useful. The setter compares and copies the model's existing value rather than the new one, and clearing it wipes the final method instead. Reading FinalMethodID also throws whenever no final method is selected. Assigning services should update both the view model and the model, clearing should clear the services, and an unset method should read as zero so the UI and validation don't crash.

The setter behind _finalDepositApplyService compares the backing field against Model.FinalDepositApplyServices instead of value, then assigns the model's value to the field. Its non-null branch assigns Model.FinalDepositApplyServices to itself, and its null branch sets Model.FinalMethod to null. So a newly assigned collection never reaches the field or the model, and clearing hits the wrong property. I'll compare against value, store value, and push it to Model.FinalDepositApplyServices. That needs a cast to ModelCollection<FinalDepositApplyService>, which probably fails at runtime if some caller passes a different collection type, so the callers still need a look. In the null case I'll clear FinalDepositApplyServices, and the CanTransfer and ShowServices notifications stay as they are.

The FinalMethodID getter dereferences FinalMethod unconditionally, and its own comment says CanTransfer, ShowServices and validation all read it. Any of those throws when no method is chosen. I'll return default(int) when FinalMethod is null. The setter still dereferences FinalMethod, and I'm leaving that for now. Tests should pin down that assigning a collection updates the model, that assigning null clears the services while leaving FinalMethod alone, and that FinalMethodID is 0 with no method set.